The stage save and non-conformance print event arguments are each defined twice in the Occurrences namespace: once in the incident confirmation interface file and once in their own files, with different properties. The project should have one definition of each type, carrying every property that event handlers read, so the stage controllers build cleanly.

This file declares StageSaveEventArgs (Stage, Incident) and PrintNonConformanceEventArgs (NonConformance) beside the StageSaveRequiredHandler delegate. Both classes also exist in their own files in the same OblaVo.Bacchus.Windows.Occurrences namespace. There, StageSaveEventArgs has StageTypeID and Stage, and PrintNonConformanceEventArgs has Selection. Neither copy here is partial, so the compiler sees two non-partial definitions of the same type. Each copy also lacks properties the other has. I keep the standalone files as the single home for each type. I move Incident and NonConformance into them, with their doc comments and the BusinessObjects.Occurrences using the print args now need. Then I delete both classes here. The delegate stays in this file.

Merging into the dedicated files is better than keeping the copies here, because the new IncidentStageChildDataController forwards StageSaveRequired and PrintNonConformance from its findings sub-controller. Code like that should refer to one agreed shape. Every handler and raiser that sets or reads Incident, NonConformance, Selection or StageTypeID still needs a look, to confirm it compiles against the merged classes. A test should raise both events and check that all those properties reach the handler unchanged.